This skill-effect base component still reaches its owning object through the lowercase `gameObject` accessor and imports the `Ixtarex.Common` and `Ixtarex.Engine.Unity3D` namespaces. The project is moving every component onto the engine's own `GameObject` property and dropping its reliance on that compatibility surface. The component should use only the native engine API. Its behaviour must stay exactly as it is: owner and root resolution, database lookup, application-role handling, the client-only pre-pool flag, server-side stripping of visual components, and the client-side cleanup of moving entities.

Today the component uses `gameObject` everywhere it needs its own object. The `SkillOwner` getter falls back to `gameObject.Root()` when there is no skill or no `SkillSource`. Initialisation gets the `CharacterComponent`, the root-level `GameDatabase` and `ownerObject` from `gameObject.Root()`. The role comes from `gameObject.GetApplicationRole()`, the pre-pool branch calls `gameObject.SetExecuteFlags(ExecuteFlags.ClientOnly)`, and the server path builds a long list from `gameObject.GetComponents<...>()`. The client path for `SkillMovingEntityComponent` takes `gameObject.transform.GetChild(0).gameObject` and destroys it. The file also imports `Ixtarex.Common` and `Ixtarex.Engine.Unity3D`, and I expect the lowercase accessor depends on them.

The need is consistency with the rest of the codebase. Sibling components are switching to `GameObject` in the same pass, including `GameObject.GetComponent`, `GameObject.name`, `GameObject.OnActiveInHierarchy` and `skill.GameObject`. Some of them also drop usings such as `Ixtarex.Physics` or `Ixtarex.Engine.World`, and one replaces `Debug.LogError` with `Log.Error`. Leaving this file on the old accessor would keep it tied to the shim that the other files are leaving.

The direct approach is to rename the accessor and remove the two imports. I considered a private local alias, or keeping the Unity3D using just for this file. Either would leave the dependency in place, so both defeat the purpose. Inside a class, `GameObject.Root()` is written with the same name as the type. C# resolves this through the rule that lets a member share its type's name: if `GameObject` is an instance property of type `GameObject`, instance calls bind to the property, and static calls such as `GameObject.Instantiate` elsewhere still bind to the type. I am relying on that rule, so the property must really be named and typed that way on the base component.

The main risk is in the extension and helper methods. `Root()`, `GetApplicationRole()`, `SetExecuteFlags`, and `GetComponent<T>(false)` with a bool argument may be defined in `Ixtarex.Common` or the Unity3D namespace. If they are, removing those usings breaks the build, and I still need to check where each one lives. `Game.Common.CommonReferences` is fully qualified, so it does not depend on the removed import. The child access becomes `transform.GetChild(0).GameObject`, which assumes the engine's transform children expose a capitalised `GameObject` member. That also needs confirming. The behaviour at that spot should not change: the first child is destroyed on the client.

Nothing else in the logic changes. The pre-pool condition still requires a pre-pool that is not currently pre-pooling, the client role, and either an empty `prePoolConditionString` or a false condition. `VisualTimedEffectComponent` is still collected only when there is no `TargetedAbilityComponent`. The stripping list keeps the same types in the same order, and it can still include this component itself. The `UTLoadingScreenController.IsOn` skip for non-heal effects is unchanged.

First, the project has to compile with the imports gone. Beyond that, tests should confirm four things. `SkillOwner` returns the `SkillSource` when one is present and the root otherwise. A root-level `GameDatabase` is still preferred over the one from `CommonReferences`. On a client with a pre-pool that is not pre-pooling and no condition, the object is flagged `ClientOnly`. On the server path, the listed visual components are removed while a `VisualTimedEffectComponent` survives next to a `TargetedAbilityComponent`.